The system push settings panel throws a duplicate-key exception when its offline or activity push list cells are refreshed a second time, e.g. on scrolling or reopening the panel. Repeated refreshes should simply update each cell's entry so the panel keeps working.

In SystemPushPanel, the per-cell refresh for offline pushes looks up the config for index + 1 and stores it with offlineDic.Add keyed by the cell's cacheRectTransform. The activity refresh does the same with activityDic. List cells are probably recycled and refreshed many times for the same RectTransform, so the second Add with an existing key throws. That aborts the refresh before SetText and SetSlider run, and the cell is left stale.

I'll switch both calls to indexer assignment, which inserts or overwrites. That is what a reused cell needs: its RectTransform should map to whatever config it shows now. Removing the entry first, or guarding with ContainsKey, would need more code and could keep an outdated config. One gap remains. When cfg is null the method returns early, so an old entry for that transform stays in the dictionary; I'll leave that alone here. A test should refresh the same cell twice with different indices, expect no exception, and check that the dictionary holds the latest config.